Code that uses the road condition settings compares a layer's `Type` against named values, such as a file-based layer, but `LayerWrapper` only exposes `Type` as a bare integer with no names for it. Code that builds a `VectorLayerWrapper` also has no way to start from an existing layer's current values. Both are needed so the road condition tool code builds and edit wrappers start out filled in.

`LayerWrapper` stores `Type` as a plain `int`, but the road condition tool already compares it against `LayerWrapper.eType.File` (cast to `int`). I'll add a nested `eType` enum with Database = 0 and File = 1, documented as features coming from the workspace database table or from a file the engine reads. I keep `Type` an `int` rather than retyping the property, because the XML serialization and existing settings files probably store the number, and callers already cast.

`VectorLayerWrapper` holds a readonly `Parent` and has `WritePropertiesBackToParent`, but it needs the reverse direction. A constructor taking the parent sets `Parent` and then copies values by reflection. For every public instance property on `LayerWrapper` it looks for a property on `VectorLayerWrapper` with the same name. It copies only when the target is writable, the source readable, and the target type can accept the source type. Copying by reflection rather than by hand keeps it in step with the write-back method as properties are added. Properties that exist only on one side, or whose types don't fit, are skipped silently. A test should check that a round trip of construct and then write back leaves the parent's values unchanged.